The instruction-file runner falls over on malformed lines. A line with more words than a command needs makes the run throw. A command whose argument is missing (`load`, `drv`, `drvin`, `eval`, `evalin`) also fails with a crash instead of a message. When that happens, the rest of the file is never processed, and the input file may stay open. Malformed lines should instead add the existing "Unknown input format!" message to the results and let the run continue. Extra trailing words should simply be ignored. The file should always be released when the run ends.

Right now the click handler opens a `StreamReader` on the path in `txtFilePath` and reads it line by line. It splits each non-empty line on spaces and copies the words into a fixed `string[] param` of length 3. The existing comment already admits the problem: a line with more than three words overflows that array and throws. The reader is closed with an explicit `srInst.Close()` after the loop. Any exception thrown inside the loop skips that call, so the file handle lingers until the reader is finalized.

The missing-argument crashes come from the commands dereferencing `param` slots that were never filled. `load` passes `param[1]` straight to `BuildPolynomFromString`, which probably cannot cope with null. `drv` and `drvin` read `param[1].Length`, which throws on null. `eval` and `evalin` call `Double.Parse(param[2])`, which throws on null. None of these produce the "Unknown input format!" line the program already uses for unrecognised commands.

For the overflow, I'll size `param` to the larger of 3 and the word count. Every command still reads at most `param[1]` and `param[2]`, so extra words are carried along but never read. I prefer this to rejecting long lines, because it keeps a line like `print acc p1 p2` useful. For the missing arguments, I'll add a null check before each dereference and report "Unknown input format!" in `lstResult`. I could wrap the whole loop in a catch-all instead, but that would hide real bugs and stop at the first bad line. Per-command checks keep the message consistent with the existing unknown-command path. For the reader, a `using` block around the loop replaces the manual `Close`.

For the edge cases, `eval` with no arguments at all leaves both `param[1]` and `param[2]` null. Checking `param[2]` therefore covers it before `param[1][0]` is touched. `drv` with a multi-letter argument keeps its current silent no-op. A trailing space might yield an empty word, and whether that lands in `param` depends on how the copy loop treats empty words. That loop still needs a look, because `Double.Parse("")` would throw. Other commands that read `param[1]`, such as `print` and `save`, go through `GetVarByName`, which I should check for null handling too.

The test data should pin down a run in which `drv`, `drvin`, `eval x`, `evalin` and bare `load` each produce "Unknown input format!" and processing continues. It should also show that `print acc p1 p2` prints only ACC. A separate polynomial-side fix lands alongside this, so the load/print case can also check that a scrambled variable order like `wyzxz` prints normalised as `wxyz2`.